The equipment list setup in EquipUI names the loaded row template `objec`. That misspelled, vague name makes the code harder to read. It sits among a broader readability cleanup of unclear names and redundant code across the UI and tower scripts. The goal is clearer naming with no change at all to how the equipment rows are built or shown.

Today the setup code loads the "UI/equipinfo" resource into a local called `objec`. The loop over `localdata.equips` then instantiates that object once per equipment entry, parents each copy under "playerlist/list", and wires it into the `ControlUITV` button grid. The name reads like a typo of "object" and says nothing about the object's role. That role is a prefab template cloned for every row, so I'm renaming it `prefab`. This matches the other unclear names I'm tidying in Tower, where `isB` becomes `respawning` and redundant casts and unused counters go away.

This is a pure rename of a method-local variable. Only its declaration and its single use in `Instantiate` need updating, and nothing outside the method can refer to it. The resource path, the grid sizing with `Mathf.CeilToInt`, the padded `buttons` array length and the parenting stay as they are. No new test is warranted. The check is that the panel still compiles and lists one row per equipment entry exactly as before.